The red-schedule and share-schedule code no longer compiles against the current project. Its import of EasyExcelExtension is treated as a namespace, and the two question-button handlers assign the result of PushPanelAndGetThis directly to a GameObject. The build should succeed again while the rule panels still open, get filled with their rule info, and pop themselves off their stack when clicked.

Two errors in this file block the build. The file says `using EasyExcelExtension;`, but EasyExcelExtension is probably a type, most likely a static class of helpers, so a plain using directive cannot import it. Switching to `using static` keeps any unqualified calls to its members working without touching each call site. The second error is in RedSchdulePanel_QuestionBtnLogic and ShareSchdule_QuestionBtn. Both store the return of PushPanelAndGetThis in a GameObject and then call GetComponent<RedSchdule_Rule>() on it. That method probably returns a component now rather than the GameObject.

I could change the local's type and call GetComponent on the returned value directly. Appending `.gameObject` is the smaller edit, though. The local and the rest of each method stay as they are, and the same fix works in SchduleWD_1, which pushes Windows_1 the same way. The rule-panel behaviour stays the same: the same stack type, the same flags, the same EnterPanelUpdate callback that pops the stack. Any other caller that assigns PushPanelAndGetThis to a GameObject still needs a look. A compiling build is the main check, plus opening and closing each rule panel once.